In SharedParametersUtilities, the loop that reads a shared parameter definition file names its loop variable for each DefinitionGroup `group2`, right beside a ForgeTypeId called `group`. The two are easy to confuse, and the odd numbered name hides what the variable holds. Give the loop variable a clear, descriptive name so the loop is easier to read and maintain. Behaviour must stay exactly the same.

The loop walks `definitionFile.Groups`. For each DefinitionGroup it works out a ForgeTypeId `group` and an instance flag with ParseGroupName, and creates a dictionary entry keyed by the group's Name. Then it runs every ExternalDefinition through `parameterFilter` and stores a definition built by CreateFramingSharedParameterDefinitionSimple. The trouble is naming. The DefinitionGroup is `group2` and the ForgeTypeId is `group`, so a reader can easily mistake which "group" is passed to `parameterFilter` and which to CreateFramingSharedParameterDefinitionSimple.

I'm renaming `group2` to `definitionGroup`, after its type, and leaving `group` alone, since it is the parameter group passed on downstream. Renaming `group` as well would touch more lines for little gain. The new name must not clash with anything else in scope, such as `definitionGroups` or `groupDefinitions`, and it doesn't. Every use inside the loop body has to change, including the dictionary key lookups. This is a local rename only. No signatures or behaviour change and nothing outside the loop is affected, so the existing behaviour is what a test should hold. It should check that `allDefinitions` is still keyed by group name and then by definition name.